Several sale-screen problems need fixing. In Barkodlu satış, when I search by product name, set a quantity in the "Ürün adıyla ara / seç" dialog and choose a product, the basket gets a single unit and my quantity is ignored. The touch catalogue should show its product cards as soon as it opens. The grid of tool buttons should span the full width of its panel. On a wide Başlangıç window, the action cards should reflow into four columns. In Cihaz ayarları, the sample receipt text should start below its title. Cashiers depend on all of this at the till.

In the name-search dialog, the accept action reads the product from the current result row and then calls Add(product). That adds one unit no matter what the qty control holds. The fix is to call AddQuantity(product, qty.Value) there. The dialog already has the quantity control, so nothing else has to change on that path. If no row is selected, the action still returns early. The button-grid reflow code has a related problem. It already stores lastWidth and lastColumns and sets ColumnCount from the width it computes, but it never gives the table that width. So the grid can be narrower or wider than its parent. Setting table.Width = width next to ColumnCount keeps the table's size in step with its column layout. I prefer that to anchoring or docking the table, which could work against the column calculation the reflow already does. The catalogue cards, the home action columns and the receipt preview's placement under its title probably involve code in other places, and I still need to check those.

Testing these by hand is fiddly, so I want one shared way to build the real App form in tests. It finds the App type through the PreferenceStore assembly and creates it signed out. It puts BusinessData.Seed() into its data field and calls SyncItems. The instance/non-public binding flags can live in a shared constant so the shell tests can use the same helper.

The retail test should drive ShowSaleNameMatches with "kablo". The dialog is modal, so a timer has to find the open form by its title, set saleNameQuantity to 3 and click saleNameChoose. The test then checks that the single basket row has Qty 3. It should build the catalogue through Cat and count cards in its last FlowLayoutPanel against the seed item count. It should run ProShell and LiveSale, show the form and check that saleFrequentButtons matches its parent's client width. A second test at 2100×1000 checks four columns, homeAction3 at cell (3,0), and that the preview TextBox's Top is at or below the Label's Bottom.